The frmEntry form is being split across several partial-class files, and its designer file does not yet stand on its own. It holds InitializeComponent, which creates and lays out the controls, but not the fields those controls are stored in, and not the cleanup that frees the form's resources when it closes. The form should build from the reorganised files with no control declared twice or missing. The designer should still open it, and closing the form should still release what it owns. This keeps the split maintainable and stops designer edits from drifting out of step with other files.

Right now the designer file for frmEntry has only the partial class shell and the "Windows フォーム デザイナで生成されたコード" region. That region wraps InitializeComponent, which ends with ResumeLayout(false) and PerformLayout(). InitializeComponent assigns to a long list of members: statusBar1, the buttons such as btn_Jikko and btn_Entry, scEntry, the row panels pnl_Row1 to pnl_Row8, the MetDateTimePicker fields, the money text boxes, dgvSonota and its column fields, sfdReport, and many numbered labels. It also uses a components container. None of these are declared in this file, and neither is the Dispose override. Those probably lived in the main form file, and that file is now being broken up. One part is picking up selData, and a new file is taking the BunruiEnableControl and BunruiEventControl helpers.

The cleanest home for the field declarations and for Dispose is the designer file itself. That is where Visual Studio expects them, and it is where the designer will add or remove fields when someone edits the form. Keeping them next to InitializeComponent means the declarations and the code that fills them change together. I could leave them in one of the hand-written partial files, but then every designer edit would touch two files and could easily break the build. I also don't want a separate fields-only file, because it would just spread the same problem around.

For structure, I close the existing designer region right after InitializeComponent. I open a "コントロール" region for the fields, and the region's existing #endregion closes it. That way the directives stay balanced. Dispose goes at the top of the class, before the designer region, in the usual Windows Forms shape. It disposes components only when disposing is true and components is not null, then calls base.Dispose(disposing). The null check matters. The designer creates components only when there are non-visual components, so it can be null, and calling Dispose on it unguarded would throw during form close.

Every field type has to match exactly what InitializeComponent constructs. Most are System.Windows.Forms types. The date pickers are Metroit.Windows.Forms.MetDateTimePicker, and the grid columns are DataGridViewTextBoxColumn, whose names start with txt_Sonota. Those column fields are different from the txt_Sonota…1 text boxes, and I must not mix the two up. The list must contain each name once.

The other side of this must be checked. Each of these fields, and the Dispose override, must be taken out of whatever partial file currently declares them. If not, the compiler will complain about a duplicate member definition or a duplicate override. I need to search the other frmEntry partial files for stray declarations of names like components, dgvSonota or label8, and for another Dispose. I also need to confirm that no event handler wired in InitializeComponent lost its definition in the move. Examples are the money TextChanged handlers that now call subTotalMoney. If one did, the build would fail too.

To verify, I first need a clean build of the project, which rules out both missing and duplicate members. Then I open frmEntry in the designer and check that the layout loads and that saving it regenerates only this file. I run the form, close it, and confirm no exception is thrown from Dispose. It is also worth opening and closing the form a few times, to make sure the handlers that BunruiEventControl detaches and reattaches still behave the same after the reorganisation.